At boot the game builds no events or tutorial systems. The loader step meant for timed events and tutorials does nothing. Event screens have no rank icons, league names or banners, and the first-time tutorial never runs: phases do not chain, the jump prompt does not alternate, the landing page shows no hints, and no tutorial telemetry is sent.

On boot the game should have an events controller with display data for every rank and a banner for every event classification. It should also have a tutorial manager with its starting phases, the phase chain, the phase that needs the server, and its telemetry steps. Menu and tutorial pages should advance the tutorial when they close, so a new player is actually guided through the game.

Right now CreateEventsAndTutorials has an empty body. Any code that looks up the events controller or the tutorial manager finds nothing, and every page that reacts to tutorial phases has nothing to react to. I need to build both objects in this step, in the same style as the other loader steps, and fill their fields through the existing Wire helper, since most of these fields are private.

For the events controller I fill m_rankDisplayData up to MaxRankIcons. Each entry gets a sprite named "Rank" plus its index, a league name and a level from 1 to 3. There are seven league names and the index is rank / 3, so this only holds if MaxRankIcons is at most 21. I need to check that constant, because a larger value would index past the league table. The banner sprites follow the names of the Classification enum, one "EventBanner_" sprite per name, so a new classification gets a banner without anyone editing this code. The sprites are blank 1×1 pictures that carry only their names. That is enough for anything that looks them up by name or by index.

The tutorial manager takes its chain as an array of PhaseSequenceStep. That type is a non-public nested type, so I have to create it and the array through reflection. Writing the chain as pairs of phases (when the first completes, the second becomes active) keeps it readable. Phase is used as a set of flags, so the masks are OR-ed together and passed as ints. The initial set is FTUE_Start plus the in-run tutorials, which wait from the start for their part of the track. FTUE_Events is the phase that needs the server. The field names must match the component exactly, including the odd spellings m_intialActiveFTUEPhases and m_mesageElements. There are two telemetry steps. First-run death only counts while Tutorial_Gameplay or FTUE_Start is active. The third-character purchase passes no phases and so must not require the tutorial to be active.

The page tutorials cannot be built during setup. They need the loaded pages and the saved player, so a coroutine waits for LoadingComplete first. Each page except the landing page gets a one-step FTUESequence with auto-complete for its phase. That object stays inactive while it is wired, so its enable logic sees the finished fields. The step is completed from a MonoBehaviourEvents m_onDisable listener, which means it fires when the page closes. Character select is the exception: it completes only if some character other than Sonic is unlocked. I considered adding tutorial hooks inside each page class, but attaching components from the loader keeps page code untouched and puts the tutorial wiring in one place. The jump overlay gets a message cycler over MessageA and MessageB, with MessageB hidden at first. The landing page gets hint children whose arrow is shown and hidden by the FTUEUIComponent activate and deactivate events.

This relies on page close always disabling the page. The page's hide path is changing so that the page is switched off and its callback runs even when Hide or HideComplete throws, which makes the close hook dependable. The close listener fires on every close, not just the first. I still need to check that completing a step whose phase is not active does nothing harmful.

Tests should boot with Game.Boot and check that no exception is logged. On a fresh save, FTUE_Start should be active. Closing the inbox should complete FTUE_Inbox_First_Prize and activate FTUE_Character_Purchase. Closing character select with only Sonic unlocked must leave that phase incomplete. The rank data should be filled for every icon. Booting again on the same save folder should probably keep tutorial progress.